The main window's menu and button handlers open web pages from hard-coded addresses. These are the update check with its embedded version number, the home page, and the user guide (reached from both the tutorial button and the guide menu item). They drift out of step with the rest of the app. All of them should come from one central configuration, so a change of site or version is made in one place.

Right now BuscarActualizaciones builds the update URL by appending the literal 341 to a fixed update path. AbrirWeb and MenuWebSite each open the site root from their own literal. AbrirTutorial and MenuGuiaUsuario both open the same guide literal. That is five copies of three addresses plus a version number, all inside this form. The other update-check code already disagrees on the host it uses, which shows how easily these copies diverge. The cause is simply duplication. Every version bump or host move needs a search across files, and one copy gets missed.

I'll route each handler through Config: Config.UrlCheckVersion plus Config.Version for updates, Config.Url for the site, and Config.UrlTutorial for the guide. This matches how the notification code is moving the push-cache filename into Config.ArchivoPush. I'm not writing a local helper or constants in this form, because that would only move the duplication around. I still need to check how Config.Version is typed and formatted when concatenated, so the query string comes out as a plain number like before. I also need to check that Config.Url keeps the trailing slash. A test should confirm that each handler passes exactly the expected configured string to Programa.NavegarHacia.